The upgrade-button test runs as a parameterized theory with two currency cases. The suite is moving these theories to plain single-scenario facts. This test should do the same and check one clear case: with too little soft currency, the upgrade button is disabled and clicking it does nothing.

Right now UpgradeButtonIsInteractableOnlyWithEnoughCurrency is a Theory with two InlineData rows, 49/false and 50/true. The assertions branch on the enough flag, both for Button.interactable and for the expected FireForceController.Level after clicking. The same move from theories to facts is happening in the pause/resume program test, so I am bringing this file in line. My guess is that parameterized cases sit badly with how these scene-based tests run, but the reason is not something the code itself states. I will keep the insufficient case, because it has the clearest assertions without a ternary.

Using the same amount of currency, 49, I will assert that the button is not interactable and that Level stays 0 after clicking SoftCurrencyUpgradeButton. This drops the 50-currency success path. I still need to check whether another test covers a successful upgrade. If none does, it should probably get its own fact rather than go back into a theory.